Three problems on the question page need fixing. The next question's countdown keeps running while the reaction page is on top, so players lose time they never saw. Leaving the page with the back key does not stop the countdown. Reopening a level with no questions left breaks instead of showing a disabled submit button. Panning an enlarged image also drifts from where the player dropped it.

After an answer, the handler sets bSameQuestion to false, pushes ReactionPage, advances cur_question_ID and calls Disp_question for the next question. OnDisappearing only stops htimer and resets timer_remaining when bSameQuestion is true, so neither the push nor a later back-key exit stops the countdown. That lets the next question's time drain while the reaction page is showing. I'll make OnDisappearing stop the timer and reset timer_remaining to timer_cnt every time. After Disp_question in the answer path, I'll also stop htimer, reset the remaining time and set bSameQuestion back to true, so the countdown starts only when the reaction page closes. Probably OnAppearing handles that restart, but I still need to check it. Separately, Disp_question assumes question_list has entries and clamps cur_question_ID against Count - 1. With an empty list, it should just disable btn_submit and return.

For panning, the Completed case adds e.TotalX and e.TotalY times iImageScale to x and y. The running updates already moved gImage by that amount, and the Completed totals may not match the last Running event. Reading gImage.TranslationX and TranslationY back is simpler and exact. The big-image view has the same code, so it needs the same fix. Tests should check that the second question's AnswerTime is still App.iBaseDuration after a pause on the reaction page. They should also check that the time label is reset after popping the page, that two pans add up, and that the submit button is disabled for an exhausted level.